A UI test helper in GaldaRex.Tests shows a form, clicks a named button and waits for a result caption. Under Mono and the test runner, when the click handler awaits something, its continuation never comes back to the form's thread. The test then stalls until the polling loop gives up. The helper should let async click handlers finish on the form's own thread, as they would under Application.Run, and then restore the runner's state.

The helper currently calls PerformClick on the button and then pumps Application.DoEvents with 50 ms sleeps. It loops up to 300 times until a caption is set and the form is enabled again. If the handler awaits, the continuation is posted to whatever SynchronizationContext is current. That is either the test runner's context or the WindowsFormsSynchronizationContext that Windows Forms installs when a dialog or control is created. Under Mono, WindowsFormsSynchronizationContext posts to the thread that first used Windows Forms, and under the runner that need not be this test's thread. The continuation therefore lands on a thread with no loop running it, and the wait times out with caption still null.

My fix is to install, for the duration of the click and the pump loop, a small context whose Post calls BeginInvoke on the form. DoEvents then dispatches the callback on this thread. I also set WindowsFormsSynchronizationContext.AutoInstall to false so that creating a dialog does not replace my context. Reusing WindowsFormsSynchronizationContext itself would not help, since it is the thread-binding problem. In a finally block I restore the runner's context and set AutoInstall back to true. That way a failure or exception doesn't leak into other tests. Send can stay inherited. A test should check that an async handler's caption arrives and the form re-enables within the loop.